In DistanceMeter, the local variable holding the ball's distance to the hole cup is written in camelCase. This fits poorly with the snake_case names used elsewhere in this codebase, such as shot_start_pos. I want the name aligned with that convention for consistency, with no change to behaviour or to the displayed text.

The method measures how far the ball has flown from GameManager.shot_start_pos. It also measures how much distance remains to Ground.HOLECUP_POSITION. Both values come from NSUtils.GetDistance2D, are multiplied by METER_TO_YARD, and are formatted to two decimals into the two labels. The remaining distance lives in a local named remainDistance. That camelCase form stands out against snake_case names this project uses, such as shot_start_pos and is_new. I'll rename it to remain_distance. It's a pure identifier change: the call, the conversion, the "0.00" format and the localization keys stay exactly as they are.

I'm leaving the neighbouring local, distance, alone, because it is a single word and already fits either style. The variable is scoped to this method, so nothing outside needs updating. Other files get similar local renames alongside this one, but each stands on its own. No new test is needed. If anything, a check that both labels still show the same yard values is enough.